Location5 is only partly playable. Tapping the two fire shamans' talk bubbles does nothing. Once the hill shaman is freed he stays frozen on the hill and never follows Pip to the fire. The ground has no snow steps, falling snow, wind, swaying grass or hill handling for Pip.

The elevator's later arrival is also incomplete. Its cab and camera are not set up, the snow pose has no snow drop, and the lit lamps are neither shown nor saved. After the energon theft, the cab should come back with the tree lamp and be able to leave for location7_2.

Right now the scene builder wires the crystal, fire, rhino run, snowman and Choo3's rescue, but several pieces are missing. Choo1ClickBubble and Choo2ClickBubble belong to the fire game and have no cutscene behind them. Nothing controls the ground. The freed Choo3 gets a Choo3Walk that holds only a "freeze" animator and a Choo3Ctrl that is an empty, inactive object, and the summary comment openly says his walk is not built. On the second arrival only PlugSpaceLamp is set on CS_loc5_ArriveSecond, so that cutscene has no elevator, eye, controller or camera. Lamps are not handled here at all: the cave's TechLamps lazily makes a LampsAstral holding only "tech".

For the talks, I add the two speak cutscenes under the fire game's parent and give each a play position and direction, with Choo1 facing left at 49.5 and Choo2 facing right at 55. Each shaman needs a hidden "bubble1" clip for his answer, and Pip needs a "Speak" clip. Choo1's bubble moves to x 48.5 so it sits left of the drum's install bubble. AddAnimators can be null on these objects, so I start the list from an empty array when it is.

The ground controller mostly collects references that already exist: Pip's rigidbody and transform, a step sfx on Pip, the elevator and its mobile UI, the camera borders, the rhino, the fire sound area, and the cave's floor, lifter and black cover. It also gets three snow layers of three sprites 20 apart, four snow holders, the wind, and two grass tufts with colliders. This means the ground has to be built after NosorogRun and after the cave and elevator objects exist, so the call order in the builder matters.

For Choo3's walk, his controller gets an Animator and the SO_loc5_Choo3 walker on a spline that runs from the fire (x 50) over the elevator to the hill (x -23). The walker's code probably ends the walk below param 0.1, so param 0 must be the fire end, and that makes his speed negative. Choo3Walk gains "wend", "wstart" and a looping "walk" clip, plus the "ice" additional clip. His ice area is reparented onto the walker so it travels with him. The shelter's Choo3iceClickArea stays off until CS_loc5_Choo3GoToFire turns it on, and the fire game's Choo3 gains an "icecave" clip.

For the second arrival, I fill in the elevator, eye, controller, camera at (9, 0.45) with zoom 1.4, and the ElePhiz/EleAstral holders shared with the first arrival. I also add a snow-drop cutscene as the elevator's SnowOn, with two drop clips on the cab. Lamps move here, and LampsAstral now always holds fun1, tech, snow and tree, so the cave's lazy creation goes away. The first visit lights fun1 and snow. For the later arrival I hook the private _onCutsceneStart event by reflection, rather than adding a hook to the cutscene itself, and light tech, plus tree when STEAL_ENERGON is present. Lamps and LampsAstral then join location5's saved objects so the lit state survives. I still need to check that the cave's TechLamps runs after this and finds LampsAstral already there.

Tests should cover two paths. In the first, free the shaman, tap his ice, walk Pip right past x 55, and check that the shaman passes behind the cab (z above 10), ends in "incave2", and shows "icecave" when tapped. In the second, after location6 and the theft, the cab should have the tech and tree lamps and the pose should load location7_2. Both should run without exceptions.